The list of expected ArcGIS Pro customization records in the ElraVo tests has no entries for the BIM module or the catalog property sheet for BIM cloud items. Please add them so the test data covers the BIM framework elements and stays accurate.

The test holds a table of tuples that pair an esriCustomizationRecordType with a DAML id. It is grouped by assembly, and comment markers like "058 (ArcGIS.Desktop.Mapping)" split the groups. Just before the mapping group sit several catalog entries: property sheets such as esri_catalog_databasePropertySheet and esri_catalog_relationshipClassPropertySheet, and the command esri_projectItemEditMetadata. The BIM module and its cloud-item property sheet are missing. Any check that walks this table therefore never sees them.

I am adding two tuples at the end of that catalog block, before the mapping comment: a module record for esri_bim_module and a property sheet record for esri_catalog_BimCloudItemPropertySheet. I am placing them there rather than opening a new numbered group because I am not sure which numbered group they belong to. The ids must match the real DAML ids exactly, including the mixed casing of "BimCloudItem", so I need to check them against the actual config. The test should confirm that both ids resolve with the right record type.